The enemy despawn pass breaks when an enemy in the available list has been destroyed elsewhere, or when no despawn target is set yet. The pass should drop destroyed enemies and carry on with the rest, and wait quietly until a target exists. Today both cases throw instead of recovering.

Inside the loop over availableEnemies, I call GetDespawnHDist(enemy) before checking whether enemy is null, so a destroyed enemy probably throws there. The null check that follows only logs an error and clears _releaseProcess. It does not skip the enemy, so enemy.transform would throw next. The TargetForDespawn check has the same flaw: it logs, then reads TargetForDespawn.position anyway.

I'll move the distance computation below the enemy check. A null enemy goes into tmp_deactList and I skip to the next one. That way the entry probably leaves the list through the normal path, not a separate removal. I still need to check that whatever handles tmp_deactList copes with a destroyed object and does not try to use it. A missing target is the same for every enemy, so I return 0 and end the pass early, keeping the existing log lines and _releaseProcess handling.

The test should clear the target and destroy one enemy of a spawned pack, then run a frame. Then it restores the target, moves the hero away, and asserts that every remaining enemy despawns.